Code that pulls pooled effects from the effect controller is cluttered with casts: every caller casts the flying-target and fruit-explosion effects back to their concrete types, and there are more needless casts on positions, int-to-float arithmetic and Destroy calls. This noise hides the real logic and makes a wrong cast easy to miss. The getters should return the concrete effect types, callers should need no casts, and gameplay should not change.

In Object2ndid7type1, collecting the piece checks the goal, adds 50 to the score, casts the result of EffectController.Instance.GetFlyingTargetObject() to FlyingTargetObject, copies the piece's scale and rotation onto it, and plays it from the piece's position cast to Vector2. The tile scan casts the loop counters to float before adding them to or subtracting them from rect.x and rect.y, and GC casts gameobject to UnityEngine.Object before Destroy. Once the getters return FlyingTargetObject and FruitExplosive, the type casts are dead weight, and the others were never needed: int widens to float on its own, gameobject already converts for Destroy, and Honeypanel2ndProperty already passes a transform position to Play without a cast. I'm removing them all together rather than leaving a few behind.

The same cleanup applies to Object97PrimaryProperty, Honeypanel2ndProperty, Object107PrimaryProperty, Object18PrimaryProperty (including its explicit Action wrappers, which become method groups), and the GC methods in Object2ndBoat and ObjectLine2nd. One thing to check is dropping the Vector2 cast: if Play has overloads for both Vector2 and Vector3, a different one could now be picked, so I'll confirm its signature. A test should show that collecting this piece still awards the score, plays the flying target from the same spot with the copied scale and rotation, and destroys the object.